The "open extern" button sends the host list from the IP address box to the driver in a form the driver does not expect. The driver wants the list to end with an empty entry followed by a terminating null, and today that end is missing. Separately, when reading module info fails for AI, AO or other module types, the tree shows nothing, so users cannot tell that the query failed. Both should be fixed so remote hardware opens correctly and failures are visible.

Right now buttonOpenExtern_Click splits textBoxIPAddresses.Text on semicolons and passes the array on unchanged. "hostA;hostB" gives two entries, and an empty box gives one empty string. The driver expects the list to end with an empty string and then null, so I append a semicolon before splitting, which adds the trailing "" entry. Then I grow the array by one with Array.Resize, which leaves a null in the last slot. For an empty box this gives "", "" and null. I keep entries untrimmed, as before, and update the comment to say so. I could filter out empty entries or build a List instead, but that would change current behaviour for odd input, so I keep the change small. One case needs a look: if the user already ends the text with ";", the list becomes "hostA", "", "", null. That probably still works if the driver stops at the first empty entry, but I should confirm it.

In the module-info routines, the code only adds child nodes when adqGetModuleInfo succeeds, and a failure is ignored without any trace. I add an else branch to each of the four places that calls AddFunctionErrorTreeNode with the function name and adqError, so the failure shows in the tree the same way other errors do. A test should check the array passed for empty, single-host and multi-host input. It should also check that a failing adqGetModuleInfo produces an error node under the parent.